The table and paragraph border helper class is called `POC`, and its methods `I` and `H` are just as opaque. This makes border resolution and table-border application hard to find and maintain. It should have a descriptive name, with readable method names, and every place that uses it should be updated.

In this file, style setters are merged, and when a setter's property is `UMC.R` (the "Border" property) the code calls `POC.I(firstSetter, secondSetter)` to combine the two. The `HB(W.TableBorders, ...)` overload hands off to `POC.H(borders, this, flowDirection, context)`. Nothing about those names says what they do, so I'm renaming the class to `ParagraphBorders` in namespace `A`. `I` becomes `Resolve` and `H` becomes `ApplyTableBorders`. Behaviour should stay exactly the same.

The new name clashes with `DocumentFormat.OpenXml.Wordprocessing.ParagraphBorders`. The Vml table code registers `UMC.R` with the type and holds a field of it, so there I'll write `global::A.ParagraphBorders`. The DocX file imports the Wordprocessing namespace, so it gets a using alias that pins `ParagraphBorders` to the OpenXml type. This file is inside namespace `A`, so the bare name should resolve to the renamed class. If it also imports OpenXml's Wordprocessing namespace, though, that needs a check. Every other reference to `POC` needs a search too. Existing border-merging and table-border tests should pass without changes, since nothing behaves differently.